The spreadsheet export code has collected dead weight. Several methods build an error object "just in case" and never throw it. Some compute XPath strings or run queries whose results nobody reads. There are casts that do nothing, and the append helpers allocate an array only to throw it away at once. A reader has to check each of these before trusting that it does nothing, and the compiler warns about unused locals. I want this noise gone across the export classes, with no change in behaviour: same results, same exceptions, same size limits and same XML output.

Right now GetWorksheet, AddWorksheet, both GenLastWorkSheetName overloads and CheckExistAndRenameStyle each start by creating an ATLibraryException with ERR_XML_FILE_INCORRECT. None of them throws it. The same pattern shows up in the AddXMLData methods, AddRows and GetLastSessionName. The comments already admit the object is never thrown, and a missing sheet gives null rather than an error. These locals only mislead the reader and trigger unused-variable warnings. The one thing I must check before deleting them is that the ATLibraryException constructor has no side effects, such as logging or registering the error somewhere. If it does, removing the allocations would change behaviour. If it is a plain constructor, they can all go. In GetWorksheet I'll keep a short version of the comment saying a missing sheet yields null, because that fact is still useful.

The save path creates a FileInfo for currFilePath and never uses it. It only calls File.Exists, sets the attributes, and throws CustomException(10) when the file is gone, so the FileInfo can go. In the constructor and in the size-check method, the file length is cast to decimal before comparing it with GetMaxFileLength() * 1000000. Length is a long, and C# converts both sides of the comparison to a common numeric type. So the cast does not change the result. The comparison stays strictly greater-than, which means a file exactly at the limit is still accepted and one byte more is refused. CreateXmlDeclaration already returns XmlDeclaration, so that cast goes too. The XmlAttribute casts on Attributes[...] in GetLastSessionName are redundant for the same reason.

AddCell and AddTariff allocate a new array the size of the old one, then overwrite the reference with the existing array on the next line. The allocation is pure waste. Assigning the existing array directly, then allocating one element larger and copying, gives the same result.

A few places build query text or run queries and discard the outcome. The atMCID constructor sets up a namespace manager and a "//at:MCID" path that it never uses; it reads everything through GetNamedItem with an explicit namespace. In AddRows, Path is reassigned to the Table XPath inside the sheet branch. Before I drop that assignment I need to confirm Path is not read afterwards. The rows are appended by walking Wrksh.ChildNodes, so it probably isn't. In the column-width code, a SelectNodes for the Table nodes runs and its result, tableNode, is never used. Removing it saves a document-wide XPath evaluation per call. The cell-data query must then declare nodepath itself, and the later Cell query keeps reassigning it as before.

I am deliberately keeping this cleanup behaviour-neutral. The comments point out oddities that are tempting to "fix": CheckFile always returns true, a missing sheet returns null instead of raising the error object, and AddRows appends to every Table child. Turning the unused exceptions into real throws would change what callers see. That belongs in a separate, deliberate change, not in a tidy-up.

Tests should pin down the behaviour that must not move. GetWorksheet still returns null for an unknown name. Construction and the size check accept a file of exactly the limit in bytes and refuse one byte more. Save still throws CustomException(10) when the file has been deleted. AddCell and AddTariff keep their existing elements in order and add the new one at the end. GetLastSessionName still accepts both "ss:N" and "N". The generated template still starts with a 1.0 declaration followed by the mso-application instruction.